The menu-scene tests carry their own copies of two helpers: one runs a pipe-separated command script, and one logs the player out. The game tests already have both. Having two copies means they can drift apart. The menu tests should reuse the game tests' helpers so there is one source of truth.

Right now this test class splits a pipe-separated command string and asserts `Program.Do_Command` on each line. That loop matches what `SELTAVEL_GameTests.do_Commands` does with a sequence of lines. `do_RunMenu` also signs out through `DCLib.Instance.SignOut()` and clears `SessionManager.user` by reflection, which is the same body as `SELTAVEL_GameTests.do_LogOut`. If the logout steps change later, for example to reset another piece of session state, one copy could be missed and the menu tests would start from a different state than the game tests.

I'll keep the local `do_Commands(string)` signature so the `login` constant and existing callers stay the same. It will just split on '|' and hand the pieces to the game tests' version. `do_LogOut` is private, so it has to become internal before this class can call it. Resetting `sessionGameMode` stays here, because the game tests' logout doesn't cover it. The existing menu tests should still pass and behave the same from a logged-out start.